The data-access code misspells its local data-adapter variables. This class uses "adptor" and another class uses "adpter", sometimes both within the same query pattern. The inconsistency makes the code harder to read and to search: looking up how adapters are used means guessing at each spelling. I want every local that holds a MySqlDataAdapter to use the one correctly spelled name, in this class and the related data-access classes. Nothing else should change: the same SQL text, the same parameter bindings, the same DataSet results.

Every lookup method in this class follows the same shape. It creates a DataSet, constructs a MySqlDataAdapter from a SQL string and this.conn, and calls Fill on it. A few methods also bind values such as @sido and @sigungu through SelectCommand.Parameters.AddWithValue first. Then the method returns the DataSet. The methods cover the cd_admin lookups by site and facility code, the code-to-name lookup, the sido, area and basin member lists, and the larger branching query builders that set CodeCut before returning. In all of them the adapter lives in a local named adptor. The sibling data-access class does the same with a local named adpter, passing con.GetConn() and binding things like @mbasin, @sarea, @startdate and @enddate.

There is no functional problem here. The only issue is the two misspellings of one word across files that belong together. Searching for adapter usage misses both of them, and a reader has to stop and wonder whether the odd names mean something. Giving each local the correctly spelled name removes that friction, and it means the next person writing a query method copies a consistent name.

The repetition invites a bigger refactor. A small helper could take the SQL and an optional set of parameters and return the filled DataSet, and a using block could dispose the adapter. I am deliberately not doing either. Both change the structure and lifetime of the objects involved. Disposing the adapter in particular needs thought about whether it touches the shared connection. Mixing that into a spelling cleanup would make the review much harder to verify. Keeping this to a pure rename means the SQL strings, the concatenation, the parameter names and values, and the CodeCut assignments all stay exactly as they are, and a reviewer only has to confirm that identifiers changed.

Because each variable is a method-local, the rename is self-contained per method. What I still need to check is that no method already has a field, parameter or other local called adapter in the same scope, because that would cause a compile error or shadowing. The comments near these calls describe the query and the escaping of code and do not mention the variable name, so they need no edits. The rename also must not touch anything that is not this local. The table and column names inside the SQL strings stay unchanged.

Beyond this file and the sibling class, other data-access files probably use the same pattern with one of these spellings. I will search the whole project for both adptor and adpter, plus any other variant, and rename each occurrence that is a local adapter variable. That way the cleanup is complete and the name is consistent everywhere, not just in two files.

No behaviour changes, so the main check is that the project compiles with every reference updated. A leftover reference to the old name inside a method would fail the build. If there are tests around these lookups, they should still pass unchanged. A useful guard is a test that calls a parameterised method such as the sido/sigungu query and checks that the expected rows come back. That pins down that @sido and @sigungu are still bound on the renamed adapter's SelectCommand before Fill runs.